The bridge import helper in Lanravio.Dialogos is getting a new name. It also gains a static entry point that takes the integration object as its first argument, in place of calling GetDataTable on that object. After that, this file no longer compiles. Its loader for levels, activities and quantities still calls CreateBasicXML and PostXMLSync under the old class name. The fix is to have this code call the helpers under their new name and keep the import behavior the same: the same SQL files, the same parameters and the same response parsing.

This loader runs three nested queries. For each one it reads Get_Levels.sql, Get_Activities.sql or Get_Quantities.sql from a subfolder named after the integration. It builds a request with CreateBasicXML using the "Explicit" mode and the shared parameters dictionary, then sends it with PostXMLSync and takes the ChildNodes under //Response/Data. The dictionary is cleared and refilled with "capitulo" or "actividad" before the inner calls. All of these calls go through Lanravio.Dialogos.BridgeImport. Since that class is being renamed to ImportBridge, every qualified reference here breaks.

The smallest correct fix is to requalify the six calls to Lanravio.Dialogos.ImportBridge and change nothing else. I could add a using directive or an alias to shorten them. The file already fully qualifies these calls, though, and keeping that pattern makes the rename obvious and avoids possible name clashes inside Smart.Objetos. In another place the old instance-style bridgeIntegration.GetDataTable calls become ImportBridge.GetDataTable(bridgeIntegration, ...). This file does not use GetDataTable, so that change does not reach it. I still need to check that CreateBasicXML and PostXMLSync keep the same signatures and static nature after the rename. If either gained a parameter the way GetDataTable did, a plain rename would not be enough. Any other callers of the old name elsewhere in the solution also need a search.

Edge cases are unchanged. The code still throws if a response has no Response/Data node, because SelectSingleNode returning null is dereferenced directly, as the existing comment says. The SQL files are still read fresh on every request. A test should feed canned responses for levels, activities and quantities. It should check that the same objects are built as before and that the capitulo and actividad parameters reach each request. In practice, a successful build plus one import against a known integration probably covers it.